The tray menu builder names its "[No hosts]" entry and the separator after it as if they concerned a file. The item actually clears the active host selection. Those misleading names make the menu code harder to follow and invite wrong assumptions when someone edits it. Rename them so they describe what they are, with no change in behavior.

When the menu is rebuilt, cmsHosts is cleared. A menu item is then created with an empty Name, the text "[No hosts]", a checked state taken from noHosts, and the menuItem_MouseUp handler. A separator follows, and after that the loop over lstHosts adds one item per host. The local variables for the first two are fromFile and sepFile. Those names probably date from an earlier menu entry tied to a file. Today the comment says the empty Name makes UpdateHosts comment out every address line. So "fromFile" points a reader the wrong way.

I'll rename them to noHostsItem and sepNoHosts. That matches the existing noHosts flag and the hostItem naming in the loop. Both are locals inside this block, so nothing else in the file or project should depend on them. I'll still search the file once to confirm. The Name, Text, Checked state, handler, separator size and item order all stay exactly the same. No test needs to change; the menu should build and act as before.